The chat protocol handler is harder to read than it should be. Several loops over the channel-to-room-id map wrap the map in a cast to an enumerable of key/value pairs before iterating, which clutters the code without changing what it does. The kick and ban handlers also name their message variables with cryptic abbreviations (kwr, bwr). I want this code tidied so it reads plainly: the redundant casts should go and the locals should have descriptive names. Behaviour must stay exactly the same, including which channel is picked when several share a room id.

In the chat message handler, four places look up a channel by room id: the two message-handling branches that check tm.roomId and tmm.roomId, the tct.roomId branch, and the DynamicRoomClosed case that compares against drc.roomID. Each one iterates over id by writing it as an IEnumerable of KeyValuePair<Chat.ChannelName, int>. Since id already supports ContainsValue and yields those pairs, the "as" cast is probably an identity conversion and does nothing but add noise. The kick and ban cases cast msg to ChatKickBan into locals called kwr and bwr, and those names tell the reader nothing.

The fix is plain cleanup. I drop the "as" wrapper and iterate id directly, keeping the explicit KeyValuePair<Chat.ChannelName, int> loop variable type so the element type stays visible where item.Value is compared. I considered switching to var or to a LINQ query such as Last or FirstOrDefault, but that changes more than readability. The comment in the first branch says the last match in enumeration order wins, and a straightforward foreach that keeps overwriting roomName keeps that rule without any doubt. An "as" cast would yield null on a failed conversion, but here it cannot fail. With id as a dictionary-like type, the compiler should pick the collection's own enumerator, and its order should match the order the interface enumerator gave. I still want to check that id's declared type does enumerate those pairs, so the loops compile without the cast.

For the kick and ban cases I rename kwr to kickWithReason and bwr to banWithReason and update the uses in the same statements. That covers the reason == string.Empty check and the fallback to "%$bgo.etc.chat.no_reason%". The localization keys, the Danger call with "%$bgo.chat.message_protocol_unavailable%", and the choice between the kicked and banned keys stay the same. Both names are declared in their own case section, and I need to confirm that neither clashes with another local in the same switch, since C# switch sections share one scope.

The same kind of tidying belongs in other places in the codebase: redundant casts on generic AddComponent and Find results, a magic ushort literal replaced by Request.SceneLoaded, and a (float) cast on a literal replaced by 0.01f. In every case the behaviour stays as it was.

Since nothing semantic changes, a test should fix what must not move. If several channels share a roomId, the chosen channel is the last one in enumeration order. DynamicRoomClosed still acts on the matching entry. Kick and ban messages with an empty reason show the no-reason text, and a non-empty reason is passed through as given.